The replicator that generates index locations reads the external method's return value using a hard-coded "(ReturnValue)" string key. This key should come from the shared common definition so it stays consistent with other callers and cannot silently drift through typos.

Right now the handler for the index replicator casts the sender to ReplicatorActivity and looks up the "callExternalActGenerateIndexesLocations" activity. It then fills InitialChildData from ParameterBindings["(ReturnValue)"] and resets _replicatorActIndexes_Count to zero. The literal works, but it is a magic string. If it is mistyped here or elsewhere, the lookup fails at runtime. The compiler gives no help.

I'll use the existing CommonConstants.CallExternalMethodAct_ReturnValueKey from Quest.Toad.Common.Constants, which needs a using directive. That keeps one place that names the binding key. I am assuming the constant's value is exactly "(ReturnValue)", and I should check that before relying on it. Otherwise the binding lookup would break. Behavior should stay identical. A test should confirm that InitialChildData still gets the list returned by the location-generating call. Other hard-coded "(ReturnValue)" uses in the project probably merit the same change later.